Several read-only property getters in the EvviLin.Commands code put a conditional result into a local variable only to return it on the next line. This is noise. The getters should return the expression directly, with exactly the same displayed values, so the code is easier to read.

The getter that formats PolosDpsNecessarios holds the ternary result in a local named polos and then returns it. The getter that formats EsquemaLigacaoDps does the same with a local named esquema. Neither local is reused, logged or changed, so each one is just a redundant temporary. I'll return each ternary directly. Every branch stays as it is. The poles getter still gives the count formatted with CultureInfo.CurrentCulture when UsarDps is true and the count is above zero, and "—" otherwise. The scheme getter still gives the trimmed text when UsarDps is true and the value is not blank, and "—" otherwise.

The same pattern appears elsewhere: the UsarDps assignment and the protection-model setter go through a throwaway local too. Those should be cleaned up the same way, with the existing comments kept. Behaviour does not change. Any existing tests on these properties should still pass, and should cover the "—" fallback when UsarDps is false, a zero pole count, and a whitespace-only scheme.